The code is cluttered with casts that add nothing, such as casting values to the type they already have or will already be converted to. They make lines harder to read and trigger analyzer noise. Remove them without changing any behaviour.

In the audit log insert, `@InputParams` gets either the JSON text from `JsonConvert.SerializeObject(auditLogDto.InputParams)` or `System.DBNull.Value`. The string branch is cast to `object` so the conditional has a common type. The comment says the column should be NULL, not the text "null", when `InputParams` is null. That rule stays as it is. Only the cast goes. The cast can go because the conditional can be target-typed from the parameter it is passed to. That probably needs C# 9 or later, and `objParams.Add` has to take `object` for the value, not be generic or overloaded in a way that breaks inference. I still need to check the project's language version and the signature of `Add` before dropping the cast.

The same cleanup goes into the LDAPAuth helper, and perhaps other files. There I drop the `(string)` on `ApplicationPhysicalPath`, the `(XmlNode)` on `SelectSingleNode`, and the `(string)` around the error-text conditional, because each value already has that type. A test should check that an audit log with null `InputParams` stores a database NULL and a non-null one stores its serialized JSON. It should also check that error lookups still return an empty string when no node matches.